The match history in the personal centre has two faults. Opening a finished match shows the detail scene without the four players' names, scores and cards, because the fetched detail is never handed to that scene. Paging the history is also wrong: page 1 works, but page 2 and later show nothing or stale rows, because the server already returns only the requested page. Players should be able to open any past match and see all four players with their hands, and each history page should list its own matches.

When a history row is opened, the loop over the four detail entries writes each name into a single field, `player_name1`, so only the last name survives. Scores and the three card rows go into arrays on this component. None of it reaches `StaticCard`, which is what the detail scene probably reads, so scene 6 opens with nothing to show. I will write each field straight into `StaticCard.player_name`, `player_score`, `player_cardup`, `player_cardmiddle` and `player_carddown`. Then I will call `StaticCard.into_player_card()` to build the combined card list before `SceneManager.LoadScene(6)`. Those static arrays are only declared today, so writing into them would fail. I will give them fixed sizes up front: four per player field and 52 for `player_card`. The offline test then no longer needs to allocate them itself.

`BattleFix` computes its start index as (page label − 1) × 5. That only fits if `BattleResults` holds the whole history. The history request takes the page, and the server sends back just that page's rows, so on page 2 the index 5 is probably past `BattleNummax` and the rows are skipped or keep old text. The page label could be sent differently, but the server's paging is the real source, so the simplest fix is to always start at 0. The label still drives the request. `ListFix` looks alike but really does cache the whole ranking, so its offset stays as it is. I will only reword its comment so it no longer says it pages the same way as `BattleFix`.

Tests should cover several things. Six finished matches must put the fifth id in the last row of page 1 and the sixth id in the first row of page 2. Going back left must restore page 1. Opening a match must reach scene 6 with four non-empty names, the current user first, and their cards shown.